The local variable names in the SimpleQuad mesh-building methods are misleading. The quad's upper-right corner is called "highLeft", and the scaled UV size and shifted lower corner have vague names like "uvSize2" and "lowLeft2". In the left-to-right scaling method, that corner is also held as a Vector3 even though it is a 2D point. Anyone maintaining the quad geometry or UV code can easily misread which corner is which. I want the names to match what the values are, and the types to be consistent, with the generated mesh exactly as it is today.

Today the basic quad build computes two corners from `size`, centred on the transform: the lower-left corner at minus half size and the opposite corner at plus half size. The second is positive in both x and y, so it is the upper-right corner, yet it is named `highLeft`. `meshScaleParametricLeftToRight` repeats the same name for the same point and then derives `lowLeft2` from it, declared as a Vector3. Both scaling methods also call the UV extent multiplied by `currentScale` `uvSize2`, which says nothing about what it is. The right-to-left scaling method already names its corners `lowLeft` and `highRight`, so the naming is inconsistent within the class.

My fix is purely a rename. I will use `highRight` for the positive corner and `uvSizeScaled` for the scaled UV extent. In the left-to-right method I will drop the "2" suffix and make `lowLeft` a Vector2. In that method no other `lowLeft` is in scope, so nothing is shadowed. The Vector3 declaration relies on Unity's implicit Vector2/Vector3 conversions. The Vector2 subtraction is widened to a Vector3 with z set to zero, and it is probably narrowed back when passed to `addQuad`, which drops z. Declaring it as Vector2 removes that round trip without changing any value. I am not restructuring the shared corner computation into a helper. That would be a larger change than the naming problem calls for.

All of these are locals, so no callers or other files need updating. I should still check that the corner arguments of `addQuad` are Vector2, so the type change compiles cleanly. A test should pin down that the vertex positions and UVs produced are unchanged. This should cover the unscaled quad and both parametric scaling directions, at a few scales such as full, half width, and zero. The screen rect recomputed afterwards should also be unchanged.